Several public entry points on the component, including VFI_KeyLogOn, VFI_GetTidMid, both VFI_GetReprint overloads and VFI_SelectedDCCOffer, are hard to read. Their working local has the same name as its type, clsMembers, so it is unclear which mentions mean the class and which mean the instance. A local boolean called flgTrace does not control tracing at all; it decides whether default XML is generated, while tracing happens regardless. Readers misjudge what these methods do. I want the locals to have clear names that say what they are, with behaviour left exactly as it is.

Each of these methods follows the same shape. It creates a new clsMembers, fills in the terminal ID and any request fields, and passes it to the matching overload. It keeps the instance that the overload returns, copies the response into the component with SetResData, and returns Result. On an exception it sets "99" and the message on both the instance and the component. The problem is that the local is named clsMembers, identical to its type. So a line such as "clsMembers clsMembers = new clsMembers()" and later reads of clsMembers.VFI_TID force the reader to work out each time whether a static member or the instance is meant. It compiles, but it reads badly, and the parallel methods make the confusion repeat.

The boolean is worse because its name misleads. flgTrace starts false and is passed into the overloads. In finally it only guards GenerateDefaultXml. Meanwhile VFI_KeyLogOn calls Trace in its catch whatever the flag holds. A reader who sees flgTrace would expect it to switch that Trace call, and it does not. What it actually governs is XML output, so I am naming it flgXml. The instance becomes clsMem: short, clearly a variable, and no longer colliding with the type.

I could rename the class instead. But clsMembers is a type used by the overloads and probably elsewhere in the project, so that is a much wider change than the readability problem calls for. I could also drop the flag, since it is always false here. However, it is still an argument to the overloads, and keeping it as a named local leaves the call sites and the finally blocks unchanged in meaning. Keeping this to a rename means nothing observable can shift.

The details to get right are mechanical. Every reference has to move to the new name, including three kinds of use. First, the reassignment from the overload's return value, since SetResData and Result must read the returned instance. Second, the ref argument to SetxmlResData in the reprint and DCC methods, where the callee may replace the instance. Third, the uses inside catch and finally, which must see whatever instance the local holds at that point. VFI_GetTidMid has no flag and calls GenerateDefaultXml("22", ...) unconditionally in finally, so there only the instance is renamed. VFI_SelectedDCCOffer still reads VFI_TxnDateTime and VFI_TslNo from the component's state; only the target local changes. The comments that mention clsMembers as the object holding "99" should refer to clsMem, so they keep describing the variable rather than the type.

Other methods in the same class probably use the same clsMembers/flgTrace pattern and still need a look. For now I am limiting the change to these five methods, and no other file has to change. Since both names are locals, no caller can depend on them.

A test should pin down that behaviour is identical. On success, Result and the response fields come from the instance returned by the overload. When the overload throws, VFI_RespCode is "99", VFI_RespMess holds the exception message, and the returned value matches the instance's Result. GenerateDefaultXml is never invoked by the methods whose flag stays false, and VFI_GetTidMid still generates its "22" XML even after an exception. For VFI_KeyLogOn, the exception path should still write its trace entry under the terminal ID.